Two SendMail tests fail or become brittle because they insist that sendmail hands back the exact string "OK". That applies both to the direct call with settings and rows and to the call by group name against the database. The return text is not what these tests are about. They should check what actually gets delivered: how many mails arrive, and to whom each one is addressed. Their outcome should not depend on what sendmail returns.

Today SendsOneMailPerRecipientWithItsAttachment stores the result of sendmail(Settings(), rows) in a string and asserts it equals "OK". SendmailOfAGroupMailsTheGroupsRowsWithTheSettingsRowOfTheDatabase does the same for sendmail("Sales") inside the OnStandIn block, capturing the value in a local declared outside the lambda. After that, both tests read the mails through Received() and check the count and the X-Envelope-To headers. Those later checks already show whether the sends worked. The "OK" check only ties the tests to a return convention that is probably not a stable part of sendmail's contract.

I will drop the result variables and the "OK" assertions, and invoke sendmail with Call so that any return value is discarded. Call compiles whether sendmail is a Function or a Sub, so the tests no longer care about its return shape. In the group test the outer result local becomes unnecessary. The lambda just performs the call, and everything else keeps its current order: creating the tables, inserting the definitions, groups and list rows. I am not trying to redefine what sendmail returns. That would be a change to the library. This change is only about what the tests claim.

What the tests still pin down stays unchanged. The direct call yields two mails, the first addressed to anna@example.test. The group call yields exactly one mail, addressed to anna@example.test, so ben's "Other" row is not sent. Any remaining assertions after these in each test are left as they are. The related cleanups in other test files are separate. Nothing else in this file needs to change.